Nothing covers what happens when Update CAD runs on the Geometry cell of a Mechanical system built from an ACT workflow. In that setup, updating the CAD makes the system's model refresh its CAD parameters, and that refresh starts the Mechanical editor in batch mode with a licence required. When the licence is refused, the journal command should fail and report "The Mechanical editor does not have a valid license". It should not succeed quietly or fail with some unrelated error. This matters because users depend on the licence refusal being reported clearly, and at present a regression here would go unnoticed.

The existing tests in this class cover CAD parameters that are set directly on a model, for example through SetCADParameterInvoker, and editor start and exit. None of them covers the route where a DesignModeler.UpdateCAD on a Geometry cell reaches into a Mechanical system's model to ask it for CAD parameters. That route runs the model's refresh in an editor started in batch mode with the licence required. Because of that, it is the one place where a refused licence has to come back to the caller of UpdateCAD.

Reaching that state takes some setup, so I am building a realistic system rather than mocking the refresh. The system comes from the StructuralWithGeometryTemplate provided by the Structural ACT extension in the examples. The ACT add-in reads extensions from the user folder when a project opens. So I copy Structural.xml into a temporary folder's ACT/extensions directory, point MELMEDEX_USERDATA at that folder, and then save and reopen the project before calling Extensions.LoadExtension. After that I get the Geometry and Model containers and set bracket.x_t as the CAD file. The refresh reads the model's entity, and I believe that entity only exists once an editor has started. So I start the editor once, not in batch mode and with RequireLicense=false, then exit without saving. All of this must return 0, and I pass the output into the assertion so that a failure in setup shows the journal log.

The actual check is that UpdateCAD returns 1 and that the output contains "The Mechanical editor does not have a valid license". Checking the message as well as the exit code pins down the cause. If some other error made UpdateCAD fail, for example a missing entity or an extension that did not load, the test would fail instead of passing by accident.

Cleanup matters because the environment variable is process-wide. It could leak into other tests that read the user folder. So I clear MELMEDEX_USERDATA and delete the temporary folder in a finally block. The example path is resolved relative to the test assembly's CodeBase, which assumes the usual build output depth. That assumption probably needs a look if the output layout changes. No production code changes with this test. If the test does not pass, the behaviour it describes still needs fixing elsewhere.